A bulk eDiscovery DELETE launched through the PerformEDiscoveryActionLaunchTask endpoint against a multi-handler search view does not end up creating a bulk file-operations job. Bulk actions over a search that spans several handlers should launch a job of type "FileOperationsBulk", so that the deletion runs across every underlying view rather than going wrong or being treated as a single-handler action.

The test already exercises PerformEDiscoveryAction for individual deletes and for a malformed request. What is not covered is a handler whose searchView row has Status MultiHandlerSearch and whose ViewInfo JSON lists child searchViewIds. The launch-task path probably resolves a single handler and data source and does not take the multi-handler case into account. So a bulk request with isBulkOperation true and a searchRequest never produces the expected bulk job. I want the launch path to recognise a multi-handler view and pick the bulk file-operations job type, rather than special-casing the child views in the caller. Whether it actually expands ViewInfo into its child views still needs a look at the server code.

In the test I insert a multi-handler view (8509) that points at child view 8502 and post a bulk DELETE with a catch-all query. I then take the jobId out of the response and assert that the job row's job_type is "FileOperationsBulk". That checks the job type that was launched, not just a successful response.